In the RalleLin.Analysis code that fills in a result's gain state, the local variable holding the device as a multi-channel gain-switchable device is named `device2`. The name says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behavior.

The code casts `device` to `IMultipleChannelGainSwitchableDevice` with `as` and stores the result in `device2`. It then sets `result.IsGainAutomatic` to the `Gain.Automatic` flag of the channel at `selectedChannelIndex`, or to false when the cast yields null. The comment explains the null fallback, but the name `device2` makes a reader scroll back to learn what kind of device it is and why it differs from `device`. I'll rename it to `gainSwitchableDevice`, which says exactly what the cast produces.

This is a pure rename within a local scope. Both uses on the line after the comment need updating, and nothing outside the method refers to a local, so no other file needs to change. The null check, the index cast to int, and the false fallback all stay as they are. I'd rather keep the explicit ternary than switch to a null-conditional form, so this stays a rename and nothing more. No new test is needed beyond the existing behavior still holding: automatic gain is read from a switchable device, and a device without switchable gain reports false.